The Word interop code in the report converter is hard to read. It has cryptic abbreviations (sP, targetSP, exp, a misspelled drowingWriter), a magic -1 for a tri-state flag, and casts that add nothing. Behaviour must stay exactly the same while the code becomes easier to maintain.

In the PageSetup extension, EditingArea builds the origin from LeftMargin and TopMargin, and the size from page width or height minus the two margins. Every value is wrapped in an explicit (double) cast. The margin and size properties are probably single-precision values that convert implicitly to double wherever Point and Size expect one, so the casts are noise. For the size, the cast sits outside the parenthesised subtraction. That means the arithmetic already happens in the property type, and the conversion only comes after it. Dropping the cast keeps the same order: subtract first, then widen. The resulting Rectangle should come out bit-for-bit identical.

I'm doing this alongside the other readability edits. Those rename the abbreviated locals, correct drowingWriter, return the group result directly, and replace -1 with MsoTriState.msoTrue. None of them should change behaviour. I still need to confirm that Point and Size have no float overload that would silently pick a different constructor. A test should pin down that EditingArea returns the expected origin and size for a known page setup with non-zero margins.